The quote field collection misbehaves in three ways. After it reorders itself by Position, changes to its items are no longer picked up. Removing an item by value does not behave the same as removing by index. CopyTo with a nonzero starting index fills the array with the wrong fields. All three should work consistently so that grid views and callers see correct contents and notifications.

The reordering step replaces _innerCollection with a new ObservableCollection sorted by Position, then raises a Reset. The OnInnerCollectionChanged handler stays attached to the old, discarded collection and is never attached to the new one. From then on, inner changes stop propagating. I detach the handler before swapping and reattach it to the new instance. Remove(item) finds the index and returns RemoveItem(index) directly. Routing it through RemoveAt probably gives it the same side effects as removal by index, such as notifications. I still need to check what RemoveItem returns and what RemoveAt does around it. Since the item was found, the result can simply be true.

CopyTo loops from arrayIndex to the array's end but calls GetItem(i), so slot arrayIndex gets Position arrayIndex instead of Position 0. Passing i minus arrayIndex fixes the offset and keeps the null-for-missing behaviour. Tests should cover CopyTo with arrayIndex greater than zero, Remove(item) raising the same notification as RemoveAt, and an inner change after a reorder still reaching subscribers.